UI tests answer the task execution window in several places, each with its own copy of the same callback. Most copies treat an enabled Finish button as meaning the work is done. Finish is also enabled before the window's Shown starts the tasks, though. So a test can close the window early and read tasks that never ran. All tests should wait until the tasks have actually finished before taking their results.

This test's answer for the TaskExcutionForm checks only that btnClose is enabled. It then reads m_tasks through reflection and clicks Finish. Finish is already enabled before Shown starts the tasks, so the answer can fire too early, and tasks.Single().Status would be checked against a task that is still None or Running. One other test already guards against this by also requiring that no task in m_tasks is None or Running. The other copies of the callback lack that guard.

Patching each copy would leave the same logic scattered and easy to get wrong again. Instead, I'm adding one static helper on UiFixture, TaskWindowDone. It takes an action that receives the finished task list, and every call site uses it. That needs the DevExpress and backup UI usings plus System.Collections.Generic in the fixture. In this test the assertion stays the same: Success on the single task. It should now pass only when the task has truly run.